The image loader in the DorneNor.ImageProvider namespace uses terse local names, `embDLL` and `strm`, for the assembly it loads and for each resource stream. These make the resource-loading loop harder to read than it needs to be. I'd like clearer, descriptive local names, with no change in behaviour. Other files are getting the same kind of tidy-up.

The loader calls `Assembly.Load("ImageProvider")` and walks its manifest resource names, keeping those whose names contain "Images". For each one it opens a stream with `GetManifestResourceStream`. A "jpg" extension goes through `Image.FromStream`. Every other extension becomes a `Bitmap` with magenta made transparent, and the result is added to `_resImages` under the key. The local names `embDLL` and `strm` say little. I'll rename them to `imageAssembly` and `stream`, which says what each one holds.

This is a pure rename inside the method. Every use has to change together: the `foreach` header, the `GetManifestResourceStream` call, and both the `Image.FromStream` and `new Bitmap` branches. Nothing else in the logic changes. The case-sensitive "Images" match and the case-sensitive "jpg" check noted in the comments stay as they are. The unused `entryAssembly` stays too, and so does the odd double space before the assignment. `stream` won't clash with any type name in scope because C# names are case-sensitive, so it is distinct from the type `Stream`. A test only needs to confirm that the same resources load with the same transparency handling, and a successful build is the main check.